Find & Replace on a workbook damages the cells it touches. Every replaced cell is written back as plain text. A number such as 1200, edited to 1500, becomes the string "1500", and a date cell turns into text. Worse, a formula cell that matches on its displayed result loses its formula and keeps only the rewritten text. Replace should leave cells usable after the edit. Numbers stay numbers, dates stay dates when the new text still reads as one, and formulas are never overwritten. Spreadsheets edited this way should keep calculating and sorting correctly.

Right now FindReplaceContent reads each cell as its displayed text and matches it with MatchContentHandler. On a Replace it records the old address, formula and value, then sends the new text through ReplaceCellAttributeHandler. For this engine that ends in SetCellAttribute4Value, which simply assigns the string to the ExcelRange's Value. So the type of the cell is lost every time. A formula cell is hit hardest: its displayed text is the formula's result, so matching on it and writing a string wipes out the formula.

For formulas I plan to skip the replacement entirely whenever dstSheetCell.Formula is non-empty. I considered trying to rewrite the formula text instead, but the match was made against the result, not the formula, so that would be guessing. Skipping also means no replacement record is produced for such cells, which is honest, since nothing changed. A matched formula cell on a Find run is untouched, because that branch only runs for Replace.

For values I want to follow what the comment says the POI engine's ReplaceCell already does: if the new text parses as a double, store the number. Dates need more care. DateTime.TryParse accepts many strings, so I only convert to a date when the cell's current value is not a string. That way a text cell containing something date-like stays text, while a number or date cell whose edited text reads as a date stays a date. One catch is that a text cell whose new text is numeric becomes a number, which matches the POI behaviour. Parsing uses the current culture, probably acceptable since the displayed text is culture-formatted too. Tests should pin down a few things. A numeric replace should yield a double, and a date cell should stay a DateTime. A text cell with date-like text should stay a string, and a formula cell should keep its formula with no record made.